Cancelling a sale leaves things behind. If the sale included a product change, the product the customer handed back stays counted in the branch's stock. The change and repair observations also keep appearing in the daily report for a bill that no longer exists. Separately, a sale made from a sale request charges the full price even though the request's advance was already collected, so the customer pays the advance twice. Cancelling should fully undo the sale, and a request sale should collect only what remains. Tests should guard all three behaviours.

Today `CancelSaleAsync` loads the bill with its detail lines, repairs and requests, but not its changes. It returns each non-repair line's quantity to the branch as an "Entradas" movement and then removes the bill. Two things are missed. A change had put the old product back into stock with its own "Entradas" movement, and nothing takes it out again. The change and repair rows are not removed explicitly either, and the daily report keeps listing them as observations against that bill. So the repository needs to include `Changes`. For each change it should move the old product out with a "Salidas" movement, then remove the changes and repairs before removing the bill.

I prefer a new outgoing movement to deleting the original entry. The movement history then stays an honest log: the product came back on the change, and it left again on cancellation. The lookup of a price's product is needed in three places, so I'll pull it into a small `ProductOfAsync` helper.

The request problem is on the sale screen. `SaleViewModel.Total` sums every cart and combo line and ignores the active request. The request's advance was already billed on its own receipt, so billing the request's lines again at full value collects it a second time. The fix is for `Total` to subtract `ActiveRequest.Advance`. It also has to notify `Total` and `Remaining` when the active request changes, so payments are entered against what is actually left. I'm keeping the bill's lines at their real prices and only lowering what is collected, which mirrors what the pending-requests query already reports as `Remaining`.

For the tests, the request test currently inserts a bare enc_request row with raw SQL and no advance, so it can't exercise this case at all. I'll create the request properly through `CreateRequestCommand`, with a total of 90 and a cash advance of 20. Then I move it to 'Recibida' and read it back through `GetPendingVentaRequestsQuery`, just as the screen does. The sale bills the request's line at 90 and pays `request.Remaining`. The request must still close with the bill, the user and a close date. The daily report's `TotalSales` should come out at 90, not more.

The change-and-repair test goes on to cancel the bill and asserts that the report's observations are empty. The cancellation test adds a second product, A-2, with stock 10. It sells with a change that returns A-2, so A-2 stock becomes 11. After cancelling, both stocks must be back at 3 and 10. The history must contain the "Entradas" move from 1 to 3 and the "Salidas" move from 11 to 10. With two movements now written during cancellation, asserting on the first history entry would depend on ordering, so I'll use `Contains` for each tuple.

One edge case is a bill that holds both a repair and a change. Repair lines are still skipped for stock, and both kinds of row go away. I'm also assuming repairs never touch stock on cancellation, which matches how they are billed without stock.